The test host for the plug-in cannot exercise the Solid Edge multi-body connect path yet. A work folder the plug-in probably expects under the mapped C: drive does not exist. When a connect call throws, the run just sits until the two-minute limit runs out. The host should provide that folder and end the session as soon as the connect exception is reported, so the connect scenario can be tested quickly.

Before launching, AcadHost links the literal Settings.xml path so the plug-in's fixed C:\ paths resolve under MONO_IOMAP. Nothing creates the work directory, a "C:" subfolder named zalrelio_work (the name's meaning is unclear to me), and the connect routine probably reads or writes files there. I'll create it under dir with Directory.CreateDirectory. A plain directory needs no literal link, since FileStream maps into that folder. The _finisher thread polls Output every 200 ms and leaves its loop only when it sees "SCIM Lock not found" or when 120000 ms have passed. A connect failure that prints "Exception. SCIMCONNECT" therefore burns the whole timeout.

Adding that text as a second exit condition, joined with OrElse, keeps the existing lock trigger as it is. I'd rather do this than shorten the timeout, which would also hurt slow but healthy runs. The connect-file parsing for Solid Edge, meaning the 16 label lines and the reversed dictSequence, is changing alongside this work. A test should check that the session ends promptly on either marker, and that the Solid Edge labels stay keyed to the right part names.